When the Intellisense feature indexes files whose paths contain spaces, ctags receives each such path as two separate arguments, so those files are tagged wrongly or missed. Every file in the list should reach ctags as one whole path, whatever spaces it contains.

Two places in this file build the argument string for ctags in the same way. They loop over fileList and append a space plus the bare name into sFileList. The first loop's own comment admits the problem: the names are not quoted, so a path with a space splits into two arguments. A project living under a folder with spaces in its name is common enough that the index probably comes out incomplete for many users. I will wrap each name in double quotes in both loops so the command line keeps it whole, backslashes included.

The other option is quoting only the names that contain spaces. Quoting every name is simpler and does no harm to plain paths, so I prefer that. I will rewrite the first loop's comment to match. One edge case is a name that already contains a double quote, which would still break the string. Windows paths cannot hold that character, so I am leaving it. A test should pin down that a path with spaces comes through to ctags unsplit from both call sites, and that ordinary paths still work.